The game's integration tests for pets, cloth effects and VIP leave much of what players touch untested. The feeding test calls the window's handlers directly instead of clicking through the food list, the number box and the feed button. The `Give` helper only checks that the total count reaches the amount given, so it passes at once if the role already holds that item. There is also no coverage of the pet chooser, the pet window and its library, the pet mall, the pet guide, the egg speed-up price, the default cloths, cloth-effect level-up and its discount, or the VIP rewards. These flows should be driven the way a player drives them.

Today `Give` sends the item and money refreshes to the session, then pumps until `GetItemTotalCount(nType) >= nCount`. If the role already holds some of that item, the condition is true before the new item arrives, and the test goes on too early. I will read the count before the server lock and wait for `nHeld + nCount`. That way every later test that gives an item already held, such as Fish Snack or the seals, waits for the real arrival and not a stale count.

The mall test has to show the recharge prompt, which means emptying the role's money and then putting it back. `Give` only re-sends the current values. So I need a small helper that sets gold, M-coins and bound M-coins on the server role, sends the three refresh messages, and pumps until `RoleAttr` shows all three values. I can't just poke the client attributes, because the server decides the purchase, and both sides have to agree.

The feeding test drives `UI_PetFeeding` with `SendMessage` calls to its handlers. That skips the list cells, the input number control and its confirm button, which are where binding bugs would actually hide. I'll wait for the Exp tab's list tree to show "Fish Snack", then click the item cell, type 2 into `m_InputNum`, confirm, and click `m_BtnFeeding`. The existing checks stay as they are: the bag drops by two and the pet gains a level. The harness path strings have to match the real hierarchy, including the `(Clone)` names. I'll check each one with `tree` as I write it.

The new pet chooser, pet window, pet mall and VIP tests follow the same pattern: open the window, pump until the tree has the expected label, then click through.

- **Pet chooser**: a theory over the three windows that share it. It checks that a tapped pet closes the chooser, and that no "has no UIOverlappedCell" warning shows up in the log.
- **Pet window**: carrying from the list, the confirmation tip, and the library tab for the kitty's attribute, where the tab index is the attribute minus one.
- **Pet mall**: a bundle of five eggs costs 240 gold. With an empty purse the mall asks for a recharge. The purse is then restored to 20000/5000/1000, so later tests aren't starved.
- **Pet guide**: its bubble docks under the room's help button. Before this test I clean the guide data so the step is fresh.
- **Cloth-effect level-up and seals**: the level-up page, its success window, and the seals the pick offers.
- **VIP window and reward window**: the VIP level is toggled on the server role under the lock and reset to 0 at the end, so other tests keep a non-VIP role.

Some rules are easier to pin at the protocol level with a fresh `ServerTests.Client`.

- **Egg speed-up**: with guide step 0 it costs 90 gold for a kitty egg sped up at once. At the ClickSpeedUp guide step it costs nothing. Each round opens the egg, so the next incubation can start.
- **Default cloths**: a new role has four default cloths, all flagged as default, and none of them appears among the mall goods.
- **Level-up discount**: the level-ups cost 2000 and then 3000 before the suit's handbook is complete. After the fourth effect is held (completion count 4), the third costs 1500. The final balance should be 20000 minus those three amounts.

Since these tests share one logged-in role, each must leave state as it found it: windows hidden, purse restored, VIP reset. I'll add `Trace()` to the waits most likely to hang, so a failure says where it stopped.